The CoordinateFocusEnum values in C1.Win.C1Chart have no explicit numbers and no real documentation. The members are currently declared in an order that gives XandYCoord the value 0. Saved settings and interop depend on the underlying values, so XCoord should be 0, YCoord 1 and XandYCoord 2. Each member should also carry a short doc comment saying which distance counts.

Right now CoordinateFocusEnum lists XandYCoord, XCoord and YCoord without values. The compiler therefore numbers them 0, 1 and 2 in that order. Its summary only repeats the type name. The file also carries a block of using directives that the enum never uses. The values are part of the public contract, because anything that stores or passes the integer reads it by number. So I am pinning XCoord = 0, YCoord = 1 and XandYCoord = 2 explicitly, instead of just reordering the members and relying on implicit numbering. With explicit values, a later reorder cannot silently shift them.

This changes what 0 means. default(CoordinateFocusEnum), and any stored or serialized integer, now read as XCoord rather than XandYCoord. Any property defaults, DefaultValue attributes, or code that casts from int or relies on the zero value probably need a look. I am also dropping the unused usings and adding a summary to the type and each member. A test should pin the three integer values and confirm that parsing each name still works.